When the desktop gallery lists local models, it has no way to pick up the origin sidecar saved next to a model. A missing or damaged sidecar must not break the listing. Such a model should simply show as a plain local file, while a valid sidecar gives its recorded origin.

This class already writes and deletes a model's sidecar through GetSidecarPath. It also has IsValid, which accepts a document only when the version matches exactly and the identifier lengths are in range, and it has a MaximumMetadataBytes cap. What it does not have is a read that listing code can call without handling failures itself. I want a method that returns the OriginDocument or null. The listing treats null as "plain local file", so a missing file, a file over MaximumMetadataBytes, an IOException, an UnauthorizedAccessException, a JsonException, and a document that fails IsValid all collapse to null.

I check the size from FileInfo before calling ReadAllBytes, so an oversized file is never loaded. I catch only those exception types so that real bugs still surface. A "null" JSON body deserializes to null, and IsValid has to reject that case.

Tests should cover these cases: no sidecar, a sidecar one byte over the cap, malformed JSON, a version mismatch, and a valid round trip with the existing writer. The gallery listing that calls this still needs wiring.